Unsubscribing an event handler from a vendor store event provider throws a NullReferenceException when no handler was ever subscribed, or when all handlers are already gone. Removing a handler that is not attached should simply do nothing, as with ordinary .NET events.

In this provider, both places that walk the sink list read `m_aEventSinkHelpers.Count` directly before looping over `_IVendorStoreEvents_SinkHelper` entries. Those places probably belong to the remove accessors of the two events. The list is probably created only when the first handler is added, and it may be cleared again once the last sink is gone. So a removal on a fresh provider, or a second removal, dereferences null.

I could build the list eagerly in the constructor. But the lazy setup is probably tied to acquiring the connection point, and I don't want to connect to COM just because something unsubscribed. An early return would also work. Still, treating a null list as a count of zero is smaller, keeps the existing loop and last-sink logic untouched, and means the loop just doesn't run.

The same pattern exists in the other generated event providers, so they all need the same guard. A test should remove a handler on a new provider and also remove one twice after a single add. In both cases it should get no exception and no connection attempt.